The Zapfkategorien editor breaks as soon as a usage type already has a saved tap category with a duration. The existing test only starts from an empty catalogue, so this never came up. With a stored category such as "Dusche" (duration 5), the duration cell cannot be shown, and the user cannot edit, add or save categories for that usage type. The editor should show stored durations as whole minutes and let the user add a category next to existing ones and save. After reopening, both categories should appear.

In the category grid, the duration cell is a numeric input with Min 1 and Max 1440, typed as int? through its Wert and WertChanged parameters. The Wert parameter gets context.DauerMin passed straight in. Nothing in this code converts it, so DauerMin is probably a non-integer nullable, most likely a floating-point minute count. That fits the column, which the SQL concatenation reads back as "5.0". A parameter passed through AddComponentParameter is only checked at runtime. While DauerMin is null, as it is for freshly created categories, the mismatch never shows. With a real stored value, the input component probably gets a boxed double where it expects int?, and rendering fails.

The fix that keeps the editor's model unchanged is to cast to int? where the parameter is passed. The cell already treats duration as whole minutes, and WertChanged already hands back an int? that is assigned into DauerMin. So the data type of DauerMin, the repository and the column can stay as they are. Switching the input to a double-typed component would loosen the whole-minute rule the comment states, so I won't do that. One edge case: a stored fractional duration would be truncated by the cast when displayed. That is acceptable given the whole-minute design, but it is worth keeping in mind. Null stays null through the nullable cast.

The test in ZapfprofilEditorenGabenTests currently seeds no categories, so it cannot catch this. I'll seed a stored 'Dusche' row in Tab_TwwZapfkategorie_STAMM for Nutzungsart 3 with Dauer 5, ReadOnly 0, Reihenfolge 0 and Herkunftsart EIGENKONSTRUKTION. The existing flow then opens the editor over it, adds a category and confirms.

The assertions need to change with it. Checking a single Bezeichner no longer fits. I'll read all rows for Nutzungsart 3, ordered by Reihenfolge, as name/duration pairs. I expect "Dusche/5.0" to survive unchanged, followed by the new category with an empty duration. Since one category already exists, the new one is named with KatNeuName formatted with 2. After reopening, the editor's Stand.Kategorien should hold two entries instead of a single one. The dialog closing and the catalogue entry with Id 4 stay as checked before.